Whether received serial bytes get logged is decided by testing LogMode against a bare literal bit (1 or 0x0001). This happens in many receive paths across several files. Nothing in the code says what that bit means, and the check is written slightly differently everywhere. We want every one of these checks to use the named serial-logging flag, so the meaning is obvious and all the checks stay consistent. Behaviour must not change.

Right now each receive loop reads a byte from serKosy and then logs it through LogFunctions.LogData. It only logs when A.DevFlagLogging is set, LogSettings.LogType is 1, and LogMode has its low bit set. In this file that test is written as (LogMode & (0x0001)) == (0x0001). Elsewhere it is written as &1 == 1, or reversed as 1 == (LogMode & 1). Nothing ties that bit to "log serial traffic". I will replace the literal with a cast of the LogFlags.logSerial enum member. This file sits in the same scope as LogFlags, so it needs no MISC qualifier. The other files use MISC.LogFlags.logSerial.

I am keeping the explicit mask-and-compare rather than Enum.HasFlag, because LogMode is an int and casting it back would only add noise. I am not folding the check into a helper either, since the aim here is only to name the bit. The one thing that matters is that logSerial really equals 1. I need to check the enum definition to be sure. If it had any other value, serial logging would quietly stop. A test should set LogMode to 1 and confirm received bytes are still logged, then set it to 0 and confirm they are not.